When I declare a property from the dialog in a class module whose first procedure has a comment directly above it, the new backing field is inserted between that comment and the procedure, so the comment is cut off from the code it describes. The field should go at the true end of the declarations section, above the comment.

The routine already gives the field the same indentation as the last declaration line and inserts it on the line after the declaration section ends. However, it reads the declaration line count from CurrentModule, both for the emptiness check and for the insert position, while the insert itself goes through CodeContext.CodeContext.CurrentCodeModule. The count from CurrentModule probably treats a comment above the first procedure as part of the declarations, or is stale after CodeContext.CodeContext.Refresh(). Either way, the field lands below the comment. I'll read CountOfDeclarationLines from the same CurrentCodeModule that receives the insert, so position and target agree. The Lines call that fetches the last declaration line for its indentation stays on CurrentModule; that still needs a look to confirm it returns the same text at that index.

The test should start with line 3 replaced by a comment and the caret reset to 8,8. It should expect the existing field, then the new field, then the comment, then Public Sub Main, starting at line 2. The Get/Let block expectation that starts at line 8 stays as it is.